The calibration and logging UI tests still carry leftover debugging scaffolding. They write progress files and simulator logs under /tmp/cal, wrap test bodies in try/finally blocks, and attach long diagnostic strings to assertions. Several checks also prove little. The logging test asserts nothing about the file it produces. The averaging test accepts any value in a wide range. Waiting for the Calibrations page relies on the text of a label. Coefficient fitting and calibration rules have no direct tests at all. The tests should be clean and leave nothing behind, and they should check real results against what the sensor actually reported.

Right now the tests drop files into /tmp/cal as they run. `Step` appends a timestamped line to a progress file and dumps the whole simulator log on every call. Each of the three long tests grabs `app.SimMark()` at the start and writes `SimLogSince` to a file in a finally block. The delete assertion in the first test builds a large message out of open forms and the message box. These were useful for finding where a run stalled, but they assume a /tmp/cal directory, they slow every step, and they hide the actual test logic. All of it goes: the `Step` helper and its calls, the try/finally wrappers, the `m0` marks, and the extra assertion messages that only named a step.

The page-loaded wait in `OpenCalibrations` currently checks that `btnMenu` is enabled and that `lblCurrentCalibration` contains " : ". That depends on how the label is formatted. It could probably also match text left over from a previous visit before the new read finishes. A more direct signal is the page's own `tmrLoad` timer. Once it is no longer enabled and `btnMenu` is enabled again, loading is over. I'll wait on that, and I'll need the WinForms `Timer` type by its full name so it isn't confused with the threading one.

Several assertions need to become real checks. `Row("Sand" + tag)` is called but its result is ignored, so it should be asserted non-null. For the averaged point, `InRange(20, 60)` says almost nothing. The simulator log holds the actual reply to the averaging read, `addr 2 R 321 [] -> [...]`. I can take the last such reply after the mark, split out the reading that probably corresponds to unscaled, and require `averaged.Unscaled[0]` to equal it to 6 places. That needs `CultureInfo.InvariantCulture` for parsing, hence the `System.Globalization` import.

The logging test currently just copies the log file to /tmp, so it needs an actual oracle. I'll mark the simulator before tapping Start. From the `addr 2 R 63 [F] -> [x]` replies after that mark, I can build the set of readings the sensor gave, formatted to one decimal the way I expect the file to hold them. The file checks are these. A "Sensor Name:" header line mentions Mixer. After the "Time\t" header, there are 4 to 6 non-empty rows, since logging runs about 9 s at a 2 s interval. Row i has a time between 2i and 2i+1. Its value column is one of the sensor's readings. The comment is also wrong, because mode F logs the raw unscaled reading, not filtered moisture. Afterwards I'll delete the log feature so later runs don't inherit it.

The fitting maths is worth testing without driving the UI. A small `Calibration(type, rules, …)` helper can build a `_cal` from triples of unscaled, moisture and include. For linear, the included points fit 0.2u − 1 exactly, and the excluded point (25, 50) would pull the line away if it were counted. For quadratic, four points on 0.01u² − 0.1u + 2. `CalculateCoefficients` apparently only does work when `ClassCalibrations.CoeffCalcReq` is set, so I set it before each call. Both calls run on the UI thread because they go through `EditCalibration3`. An edge case is a mode with fewer than two points, where `CoeffB[5]` should stay 0.

For the rules, two cases. With one point and rules 2, the slope should be 0.18 through that point, so C = 4 − 0.18·30. With rules 1 and two close points forced to a steep fit (B 0.5, C −7), the slope should be clamped to 0.2857 through the points' centre, giving C = (3 + 4 − 0.2857·42)/2. I'm taking these constants from the behaviour I expect of `CheckCalibrationRules`, so they're exactly what the test should pin down.